The StringPopo table keys its rows by an unsigned id, but other config tables are moving to signed int keys. Callers that look up popup chat strings with an int have to cast. StringPopo's id and lookup dictionary should use int like the rest.

Today StringPopo stores its id as a uint. It parses that column with uint.TryParse and indexes mTemplateList as a Dictionary<uint, StringPopo>. Other tables, such as EquipStrengthenActivate and Struct_ModuleConfig, are switching their keys to int, and call sites like SystemArenaView now cast enum values to int for lookups. A uint-keyed StringPopo would be the odd one out, and callers holding an int id would need to cast. I'll change the id field, the dictionary key type and the parse call to int. The chat columns and the column order stay the same. I'm not adding a conversion layer, because the cleaner fix is to match the table's key type to how callers use it.

One edge case is behavior. int.TryParse accepts negative ids that uint.TryParse would reject, which would have left the id at 0. Ids above int.MaxValue now fail to parse and also become 0. I still need to check every place that reads StringPopo.mTemplateList or StringPopo.id and update any uint casts or variables, or the build breaks. A test should load a sample row and confirm the entry can be fetched with an int key, with chat1 through chat5 filled in correctly.